The test for owner or owner's-object chat setting the texture compares the face keys in a roundabout way. It rebuilds each key into a (link, face) pair before comparing, and it keeps a LINQ import only for that. The keys should be compared directly, so the test reads plainly and carries no extra import.

ChatFromTheOwnerOrTheOwnersObjectSetsTheTexture takes Chatted(speaker, "owner").Faces. It then maps every key through Select(k => (k.Link, k.Face)) and compares the result with an array of int pairs. That projection is the only reason `using System.Linq` is in the file. The keys expose Link and Face, and no other code is changing, so the keys are probably already value tuples with those names. If so, the projection builds the same pairs over again.

I'll pass faces.Keys straight to Assert.Equal and drop the Linq import. Named tuple elements don't affect equality, so (int Link, int Face) keys should still equal the unnamed (3, 4)-style expected values. The order check stays the same, since the key collection is enumerated just as before. The Assert.All check on the texture values doesn't change. If the file fails to compile, my guess about the key type is wrong and the key type needs a closer look.